The text-rendering code that builds the glyph atlas and writes label vertex streams is full of casts that do nothing: values cast to the type they already have, or int operands cast to float in expressions that are already float. They make the serialization code hard to read, and they hide the places where a cast really matters, such as narrowing to Int16. Please remove the redundant casts so the code reads cleanly. The atlas texture coordinates and the bytes written for every label type must stay exactly the same.

The file does two things here. When it loads the font it computes RowCount with a ceiling division of Records by RowSize, then remaps each glyph's 0..1 texture coordinates into its atlas cell using dw = 1/RowCount and dh = 1/RowSize. The label-building routines write a fixed per-character record to a stream: origin, xOff, yOff, an Int16 scale, an Int16 ordering, the font ID from CharacterIDs, a float pad, and the label index. One routine also writes UnixTimes and Durations. The street routine writes a hard-coded glyph ID of 829 for a marker, and the static-label routine writes Origin as floats and a label index of 0.

Many of these writes carry casts that look redundant: (Int32) on the font ID, (int) on the loop index i, (UInt32) on the time values, (float) on Origin entries, and (Int32)829. In the arithmetic, the (float) on both operands of a division or on the int loop counters adds nothing, because one float operand already promotes the other. This is the same cleanup being done in the neighbouring rendering files.

The risk is particular to stream writing. Write is overloaded, so the static type of the argument decides how many bytes go out. Removing a cast is only safe where the expression already has that exact type. Before I touch the Write calls I need to confirm the element types: CharacterIDs must yield int, UnixTimes and Durations must be UInt32 arrays, and Origin must be float[] in the static-label path. If any of these is a different type, such as a long or a double, dropping the cast would change the record width and break the layout that the shader-side reader expects. In that case the cast has to stay. The literals are safe: 829 and 0 are already int, and i is an int loop variable. I leave the (Int16) and (float)xOff/yOff casts alone, because those either narrow or may convert from another type, and they carry meaning.

For the arithmetic, (float)Records / RowSize still divides in float before Math.Ceiling, so the rounding up that gives 7 rows for 100 records at 16 per row is unchanged. It must not become integer division. Keeping the cast on Records is what prevents that, so that one stays. 1.0f / RowCount is float division because of the literal. y * dh and x * dw promote the int counters to float, so each cell coordinate is computed the same way as before. The example in the comment, (3 + 0.5)/16 = 0.21875, still holds.

I am not adding any abstraction such as a typed record writer. That would be a larger redesign of code that several routines repeat, and the goal here is readability with identical output. Keeping each routine's write sequence in the same order, with only the cast tokens removed, makes the change easy to review against the byte layout.

A test should pin down the bytes. For each label-building routine, serialize a fixed set of labels, including the timed variant and a static label, and compare the stream's length and contents with the output captured from the current code. A second check should load a font with a record count that is not a multiple of RowSize, and assert RowCount and a sample of the remapped TX/TY texture coordinates exactly.